The managed wrapper for UltimateWinterCloud lets mod code call its Update method, but it gives no way to reach the Board the cloud points to. Mods that attach to this cloud have to find the board some other way, or they cannot get it at all. The wrapper should let callers read and assign that reference, following the conventions the other game components use. This lets plugins hook winter-cloud behavior with the same board context other classes already provide.

Right now the UltimateWinterCloud wrapper does very little. Its static constructor resolves the native class, runs class init, and looks up one method pointer for Update, which the public Update method calls through il2cpp_runtime_invoke. The native object has a field named "board", but the wrapper has no field-info pointer for it, so managed code cannot get to it. Other wrappers already do this. Solar, for one, exposes a board field, and in this same pass Solar, DroppedCard, LaserUmbrella and LittleFly are getting new field accessors too.

I'll follow the pattern those classes use. I add a static readonly IntPtr, resolve it in the static constructor with GetIl2CppField under the name "board", and expose a Board property. The getter reads the pointer at the field offset and returns null when it is zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get<Board>. The setter goes through il2cpp_gc_wbarrier_set_field so the GC write barrier is respected. A raw pointer store would be simpler, but a raw store is only what the existing wrappers use for value-type fields like Solar's int damage. For reference fields it would skip the barrier. Assigning null should work because the setter uses Il2CppObjectBaseToPtr rather than the NotNull variant. The instance pointer itself still goes through the NotNull form.

The field name has to match exactly, or GetIl2CppField will probably hand back a zero pointer and the offset read will be garbage. A test should load the class, check that the field pointer resolves, check that reading board on a live cloud gives back the same Board that other components report, and check that a set-then-get round trip, including null, behaves.